The login tests build their own container by hand: they reset the IoC manager and register each credentials service themselves. The doc comment claims this matches how the Host registers things, but nothing ties the two together. If the Host's wiring changes (a registration is added, renamed or loses its transient lifestyle), the tests keep passing against a setup that no longer exists. The tests should exercise ICredentialsValidator exactly as the running Host wires it. Only the user and password-policy data access should be replaced with test doubles.

Right now the login helper calls IocManager.Instance.Reset() and then registers a hand-picked set of types. It registers the _users and policies instances, the SecurityTokenHandler, PasswordHistoryHandler and PasswordPolicyHandler, two transient types (PasswordHistoryGenerations and PasswordPolicyExpirationDataForUser), CredentialsValidator, and ADLCredentialsValidator under its own name. That list is a copy of what the Host presumably does. Every time the Host's bootstrap changes, someone has to remember to update it, and the test can't catch a missing or wrong registration in the real startup path.

I'd rather have the test call the Host's own startup, Program.CreateHost() from BackEndHost, and then override only the two data-access services. I could keep the Reset-and-register approach and just add the missing entries, but that keeps the duplication, which is the problem itself. Calling CreateHost and then using ioc.RegisterInstance probably won't work: Windsor keeps the first registration of a service as the default, so my doubles would be ignored in favour of the Host's real data access. So I'll go straight to ioc.Container with Castle's Component.For<IADLUserDataAccess>() and Component.For<IConfigurationPoliciesDataAccess>(), marking each IsDefault(). I'll give them distinct names ("test-users", "test-policies") so they don't collide with the Host's component names.

A few things still need a look. CreateHost runs once per login attempt against the IocManager singleton, so it has to be safe to call repeatedly. If it doesn't reset the container itself, the second call may throw on duplicate component names. I should check whether it does. The usings need updating: BL.Credentials goes away and BackEndHost and Castle.MicroKernel.Registration come in. The tests should still pin down the same outcomes, with the resolved ICredentialsValidator accepting or rejecting "ann@example.org" according to the password and its change date.